Saving tags can lose the user's file. The writers replace the original by deleting it and then moving the temporary copy into place. If that move fails, the cleanup also deletes the temporary copy, so neither the old nor the new file is left. A failed save must always leave at least one copy of the audio data on disk.

In both writer paths the replacement is done with File.Delete(fName) followed by File.Move(TmpFileName, fName). The finally block closes tagwriter and then deletes TmpFileName whenever it still exists. After a successful move the temporary file is gone, so that cleanup only matters after a failure. The trouble is the window between the delete and the move. If the move throws there, the original is already gone, and the cleanup removes the only remaining copy. I can't easily make the replacement atomic without more restructuring, so the smaller fix is in the cleanup. It should delete the temporary file only when fName still exists. When the original is missing, the temporary copy stays on disk as the recovery file. The comments stating that the finally block deletes it also need correcting.

Both methods need the same guard. The WAV writer in the other file changes along with this. It now overwrites with File.Copy(..., true) instead of deleting first, and it builds its temp path from GetRandomFileName. A test should simulate a failing move after the delete, for example with the target locked or the directory read-only. It should then assert that the temporary file still exists, and that it is removed when the failure happens before the original is deleted.